When the access control login dialog opens, the first configured system is skipped without ever asking the user to log in to it. Also, when a login attempt ends early through one path, the heartbeat data registered for that attempt is left behind. Every system should get its login prompt, and no stale heartbeat data should remain.

Initialize unconditionally calls GotoNextSystem. The constructor has already loaded the first system into CurrentAccessControlSystem, so this extra advance moves straight past it, and that system never gets a login. I would rather not reorder the constructor, because other setup probably depends on the first system being loaded there. Instead, Initialize should advance only when CurrentAccessControlSystem is still null. That still covers any path where nothing was loaded yet.

In the login flow there is a branch that clears ProgressMessage, ErrorMessage and Progress and then returns. It exits without calling ClientSessionManager.RemoveHeartbeatData for the userCredentialsHeartbeatData registered against CurrentAccessControlSystem.ServerId, so the entry would linger. I should check whether the other exit paths already remove it, so that the two cleanups stay consistent. Tests should show that the first system is prompted exactly once, and that after this early return no heartbeat data remains for that server.